The account endpoint that returns the current user tells the client who the user is but not what they may do. Today a client has to find out some other way which permissions the user's roles grant. It should get the user's active permissions back with the rest of the user data, so the UI can show or hide features to match.

The method that builds the user object in AccountController fills in Image, Token, UserName and Email from the AppUser and TokenService. It says nothing about permissions, even though roles map to permissions in RPTPermissions, and that mapping has an IsActive flag. I can't get those rows through UserManager cleanly, so I'll inject DataContext into the controller. Then I query UserRoles for the user's Id and join them to the active RPTPermissions on RoleId, projecting the Permission name. I prefer this to calling GetRolesAsync and then looking up permissions per role, because it is one query that reads the join tables directly.

A user can hold several roles that grant the same permission, so the result needs Distinct. Inactive entries must not show up. A user with no roles should get an empty list, not null. The user DTO probably needs a Permissions list property, which still needs a look. The test should give a role one permission, "Notificaciones", and then assert that GET api/account returns exactly that one name in permissions.